When the Pirate Shop is open, players browsing the terminal's store page get no sign that `plunder` exists. The store page should end with a hint to type `plunder`, but only while the shop is active. When the shop is closed, the store page should look exactly as it does in the base game.

Today the Plunder view hooks `Terminal` for submit and quit and uses `FindStoreNode` to find the node behind the "store" keyword, which it reloads on close. `FindStoreNode` is private, and nothing touches the store page when it is shown normally. So a player who types `store` sees the vanilla page even while `State.Active` is true. Instead of editing the store node's display text, which would persist and need undoing when the shop closes, I'll postfix `Terminal.LoadNewNode`. I compare the node against `FindStoreNode`, make that method internal so the patch can reuse it, and append `Plunder.StoreHint` plus a blank line to `screenText.text`. I also sync `currentText` so the terminal's own text tracking stays consistent with the screen.

The guards matter. A null node, a missing store keyword (FindStoreNode returns null and the node won't match), or an inactive shop all leave the page alone. A test should open the terminal first and check the hint is absent. Then it should activate the shop, type `store`, and check the screen ends with `Plunder.StoreHint` followed by two newlines.